The ink window's private helpers for the laser pointer have names like qx, qw, qp and qs, and those names say nothing about what they do. Anyone reading the setup code or the mouse handlers has to jump to each definition to learn which one draws a circle, which one draws a line segment, which one swaps in a new fading-trail canvas and which one moves the cursor. The comments that refer to "qp" are just as hard to follow. The helpers should have names that describe their purpose. Behaviour must stay exactly as it is.

Four small private static generic helpers carry the laser-pointer drawing. qx builds an ellipse Content from a stroke, a position subject and a size subject, with an AnimationSubject attached. qw builds a line Content from a stroke, a start point and an end point, also animated. qp takes the parent children and three FSharpRefs, installs a new, empty canvas for the fading trail on top of the surface, and points the refs at it. qs centres the cursor circle and its dot on the mouse location. Each one already has a summary comment that states its job. Only the names are opaque.

The problem is readability, not behaviour. At the call sites, such as the fade canvas setup, the mouse-move subscription, the stroke-end handler and the line-segment handler, a reader meets qx, qw, qp or qs and has to jump away to understand the control flow. The stroke-end handler is the worst case. Its comments explain that the current canvas is captured before "qp" replaces the container, so that the fade-out removes the old canvas and not the new one. That explanation only makes sense once you know what qp does. This file sits in a wider cleanup: elsewhere the closure class cd becomes SubjectPublisher, and the singleton fields zl and zk on WindowIsPressed and AnyWindowPressed become Instance. I am following the same approach here.

I'll rename the helpers after what their summaries already say: circleContent, lineContent, installFadingStrokeCanvas and centreCursorOnMouse. I considered inlining the two one-line factories into their callers, but they are each used twice at their sites, and a rename keeps the change mechanical and easy to review. Signatures, parameter order, generic parameters and bodies all stay unchanged. The methods are private, so only this file's call sites need updating, and that limits the blast radius.

Besides the call sites, the two comments in the stroke-end handler mention qp by name and need the new name, or they would point at nothing. The calls to install the fading canvas appear in two places, the initial setup and the stroke-end handler, and both need updating. The calls to create the circle and the line appear in pairs on adjacent lines, so I need to catch both members of each pair.

One edge case needs care. In the line-segment handler, a local variable is already called lineContent, and it is initialised from a call to the helper I am renaming to lineContent. The invocation carries explicit type arguments, and C# simple-name lookup only considers locals when there are no type arguments. So `lineContent<Keys, NativeBitmapImage>(...)` should still resolve to the method and not the local, and the following addChild call likewise. I'll make sure the build confirms this and doesn't report a use-before-declaration error. Even if it compiles, the shadowing hurts readability, so that local may deserve a different name later. The local cursorContent beside circleContent has no such clash.

There is no new behaviour to test, so the check is that the project builds and the laser pointer still works as before. A test, or a manual pass, should confirm a few things. The cursor circle and dot should follow the mouse. Drawing a laser stroke should add faded segments to the current canvas. Ending a stroke should leave the old canvas fading out while a new empty canvas is installed above the surface for the next stroke. If any existing tests reach these helpers through reflection by name, they probably need a look, since the names are changing.